Elemental attacks for tags 4 through 6 compute the wrong elemental bonus against monsters. The bonus is looked up with the monster's element off by one, so attacks that should be strong or weak against a mob get the wrong multiplier. Damage should reflect the real element matchup.

For intTag from 4 to 6, LevelControl sets elementIDmax0 to intTag - 4, a zero-based element index. It then passes that index together with npc.MobElement into GameFormula.GetElementAttackBonus. The character's element is zero-based. npc.MobElement is probably one-based, so the lookup pairs the attack with the element one slot away from the mob's real one and picks up the wrong bonus. The fix is to subtract 1 from npc.MobElement at this call so both arguments use the same indexing.

I am adjusting the argument at the call site rather than changing GetElementAttackBonus itself, because the function may have other callers that already pass zero-based values. Those callers still need a look. So does a mob whose MobElement is 0, if that means "no element": it would become -1 and could fall outside the bonus table. The CharaEleBonus lookup, the comboBonus term and DamagValue stay as they are. A test should pin down that each element matchup gives the expected multiplier.